The batch update and generate operations of the service (sites, lot types, islands, lots, main client files and their documents) misbehave in three ways. When a later item in a batch fails, the caller can still get the first item's SUCCESS, and the earlier items may be kept. A delete fails unless the caller also fills in fields that a delete has no use for, such as a lot's prices or an entry date. An empty batch throws instead of returning something the caller can check. A failed batch should report FALSE and change nothing. Deletes should need only the codes. Empty input should come back as null.

Each of these service methods loops over the incoming list inside one transaction. It calls pvgMiseajour for each item and appends a SUCCESS entry while OR_BOOLEEN is true. On an exception, the catch blocks append a FALSE entry, and the method returns the first element of the list. The finally block ends the transaction with the negation of OR_BOOLEEN. Two things go wrong when the second item throws. OR_BOOLEEN still holds true from the first item, so what the finally block does with the transaction follows the earlier success rather than the failure. The caller reads the first entry, which is the earlier SUCCESS, and never sees the error appended after it. An empty list gives an empty result list, and indexing it throws ArgumentOutOfRangeException after the transaction has already ended.

The fix in the service methods is small and works the same way in each one. Both catch blocks set OR_BOOLEEN to false and clear the result list before appending the FALSE entry. The first entry is then the error, and the finally block rolls the whole batch back. The return becomes the first entry when the list has one and null otherwise. I prefer this to returning the last entry or walking the list for a failure. Only a thrown exception sends control to the catch blocks, and clearing the list there keeps the existing one-result contract that callers already rely on.

Deletes are a separate trap. The lot method parses LT_PRIXACHATLOT, LT_PRIXVENTELOT and LT_DATESAISIE with Double.Parse and DateTime.Parse for every operation type, including "2". The main-file method does the same with DP_DATESAISIE. A delete that sends only the code hits a null, throws, and is reported as FALSE. Empty or null strings should instead stand as 0 or DateTime.MinValue. A value that is present but unparsable should still fail with a FormatException and go through the catch.

The tests have to pin all of this down, entity by entity, right after the existing success scenarios have set up data. For each entity I send a two-item batch. The first item is a valid insert, built with the existing helpers and operation "0". The second uses code "99", which probably makes the business layer throw, either because nothing by that code exists or because a parent reference is invalid. The assertion is that SL_RESULTAT is "FALSE", which fails under the present behaviour because the first SUCCESS is returned. The listing that follows must show the same rows as before: a single site, a single lot type, one island under site 1, one lot under filter "1", one main file. For the document pieces, the COCHER pattern "0","0","1","0" must be unchanged. That check proves the first item was not kept.

For islands and lots, the generate methods need the same failing-batch check. The lot generation items also need AN_CODEANTENNE and SI_CODESITE set, so I build that list once and set both fields on every item. Then, for every entity that supports it, I send a delete that carries only clsObjetEnvoi with Operation("2") and the key. For the document pieces the key is DP_CODEDOCUMMENTPRINCIPAL together with OP_CODEDOCUMENT. I expect Succes, which covers the new defaults for empty prices and dates. Each method, generate methods included, gets an empty list and must return null.

Ordering inside each test matters. The failing batch has to run before the delete, so the row counts still match the earlier state. Any other methods with the same pattern, and callers that index the result without a null check, still need a look.